Invoices with large amounts lose their cents during import. A line of 200 000.48 with VAT 30 000.07 comes out wrong in the generated accounting XML, and the payment order in the KPC bank file gets a rounded amount instead of 23121055 hundredths for 231 210.55. Amounts must keep every digit they carry through to both outputs. Also, when the entered account number has no "/bank" part, KPC generation throws an exception. It should refuse the account with a logged error.

Today ConvertElementToFloat parses every numeric ISDOC element into a float. ConvertFloatToDot and GetVATPercent accept float too. A float holds only about seven significant decimal digits, so 200000.48 cannot be stored exactly. By the time the value is formatted back to text, the cents have drifted. The KPC path has the same flaw. PayableAmount is parsed with float.Parse, multiplied by 100f and then formatted with "0", so an amount such as 231210.55 is already off before it is scaled to hundredths.

For the invoice values I am moving to decimal. That means ConvertElementToFloat returns decimal and decimal.TryParse uses the same NumberStyles.Any and invariant culture, so input handling does not otherwise change. ConvertFloatToDot and GetVATPercent take decimal as well. In GetVATPercent the literals become 10m, 15m, 21m and 0m. Decimal equality ignores scale, so text like "21.00" still maps to "high", and any rate other than 0, 10, 15 or 21 still returns "". The method names keep saying "Float". Renaming them would only widen the change. Other callers that combine these results with float or double values probably stop compiling, and each one needs a look. Pure decimal arithmetic is what I want them to use, not a cast back to float.

For the payable amount, double is enough. A double carries about fifteen significant digits, so multiplying 231210.55 by 100 lands within a tiny fraction of 23121055. ToString("0") then rounds to the nearest integer rather than truncating. I keep the cs-CZ decimal-separator Replace as it is. A missing amount still arrives as "0" through the null check.

The account number case is separate but sits in the same KPC path. Splitting on '/' and reading strArray5[1] throws IndexOutOfRangeException when there is no slash. I read the second element only when it exists and otherwise use an empty bank code. I extend the existing length check to also treat an empty str55 as invalid. The account goes down the same error branch as an over-long bank code, predcisli or account part: it logs "ucet neni spravne" and sets chybaKPC to false. I prefer this to throwing because it gives the user the same logged explanation as every other malformed account.

The test should pin down a.isdoc with a line over 200 000. It should assert that the exported lines read "high 1000 210" and "low 200000.48 30000.07", so both base and VAT keep their cents. With txtAccountNr set and chkMakeKPCFile checked, banka_import_0.kpc should contain a line beginning "000000-0123456789 23121055 ". A case with an account number lacking "/" is worth adding so that it fails cleanly instead of crashing.